Several device wrappers misbehave when a serial write fails or a reply is not in the exact expected shape. After a failed write on the PLC link, the next command is turned away as busy. A reply that echoes the OK code still makes the caller sit out the whole wait. The DIO card's wait request reports success even when nothing was written. The power supply's current/voltage read only copes with one fixed number layout and does not report failure when no reply comes. Each of these should report what really happened, so the test station neither stalls nor trusts readings it never got.

The serial PLC classes guard each command with a busy flag (`bBusy`). When a write throws or fails, for example because `SpComm` is closed, the command probably returns early without clearing that flag. Every later command, such as `SetResultOK` or `SetResultNG`, then fails at the busy check even after the port is back. The fix belongs in each command: the flag must be released whether the write succeeds or not, and the command must return 0 on failure. I will use one try/finally-style release rather than scattering resets across the early returns. Otherwise the next early return added to a command would bring the bug back.

The result commands also seem to wait out their full timeout even when the line has already echoed "6". They should check the echo as it arrives and return 1 at once. I want a test that closes `SpComm`, expects `GetArrivalSignal` to return 0, reopens the port, and has the peer write "6". It should then require `SetResultOK` (and `SetResultNG` on the second PLC variant) to return 1 within 1000 ms, with "6" being what was sent. A following call with `bBusy` forced true should still be refused, so the busy guard keeps working.

The DIO card's `GetWaitSignal` needs the same treatment. With the port not yet open, the write fails, so it should return 0 and leave the card free for the next call. Once `PLCCom` is opened on COM3, it should return 1, and the last line written to COM3.out should be "9". I need to check that the DIO class really uses the same busy pattern before touching it.

For the power supply, `GetIV` probably slices the reply at fixed offsets, so "3.4E+00" in place of "3.400E+00" breaks it. I will split the reply on the comma and parse each field as a number in exponent form with the invariant culture. If there is no reply, or a field does not parse, `GetIV` should return 0 and not write made-up values. The test should feed "1.200E+01,3.4E+00" and expect 12.0 volts and 3.4 amps, with "A007FETC?\n\r" sent. A second call with nothing on the line should return 0.